Updating or deleting an accounting document can report success even when the operation did not finish. Callers and tests rely on the returned status to tell whether the work completed. They should get OK only when the update or delete has actually run to the end.

In Update_PSFDoc_Accounting and Delete_PSFDoc_Accounting, the OK result is assigned after End Try. The Finally block closes the event queue and calls Errors.EndUse. Any path that leaves the Try without throwing or returning then reaches that assignment, so any failure value set earlier on such a path is replaced by OK. I still need to check the earlier parts of both functions, probably a Catch or a fall-through on validation failure, for the exact paths that hit this.

I'll move the OK assignment to the end of the Try body: after doc.ResetAll in the update, and after the Using block in the delete. OK is then set only when every step has run. The Finally cleanup stays where it is and still runs on every path. A test should make an update and a delete fail and assert that the status is not OK and the expected error numbers are recorded. It should also confirm that the normal update and delete paths still return OK.